The fitting check for frame profiles retries with the two fittings swapped whenever both are present, even when the profile cannot be reversed. That can approve a configuration that is not actually buildable. The mirrored second attempt should happen only when both fittings are given and the profile is reversible.

Right now `HeeftPasvormen` sets `kanAlsOmgekeerdWerken` to true as soon as `pasvormA` and `pasvormB` are both non-null. It then calls `IsOmkeerbaar` with a condition about neither fitting being of kind `Gat`, but it throws the result away. So the guard at the end, `!voldoet && kanAlsOmgekeerdWerken && !gespiegeldY`, ignores reversibility. A failing check with both fittings present and `gespiegeldY` false always gets a second try via `HeeftPasvormen(pasvormB, pasvormA, true)`. The cause is the discarded return value. The fix is to assign the result of `IsOmkeerbaar(...)` to `kanAlsOmgekeerdWerken` instead of hard-coding true, and to update both comments to say the profile must be reversible. I'm keeping the existing null-and-`Gat` argument as it is. The null checks inside it are redundant under the outer `if`, but they do no harm.

The `gespiegeldY` flag still caps the check at two attempts. Tests should cover four cases. Both fittings present, the first pass failing and a non-reversible profile: the result is false with no swap. The same case with a reversible profile, where the swapped order passes: the result is true. Either fitting null: no retry. One fitting of kind `Gat`: this depends on what `IsOmkeerbaar` returns for a false argument, which I still need to check.